When a reservation is missing one of its night records, either the open-ended "infinite entry" night or the placeholder "null day" night, or when one of them has no extra detail attached, the form crashes while copying settings between them. It should instead tell the user that the night information could not be found and stop.

Right now the form looks up two entries in Grez.Gecelemeler with FirstOrDefault. Anagecleme matches GenelStaticler.sonsuzgiristarihi and Tegecleme matches GenelStaticler.NullDay. It then immediately copies PansiyonId, OdaKonumId, FiyatKonumId and probably more fields from the first onto the second. FirstOrDefault returns null when nothing matches, so a reservation lacking either entry throws a null reference. The code that follows probably also touches GecelemeDetayEk on both entries, so a null detail object fails in the same way.

I'd rather guard before the first assignment than scatter null-conditional operators through the copy. Skipping a few fields silently would leave the second entry half-copied, which is worse than stopping. So if either entry or either GecelemeDetayEk is null, I show "Geceleme Bilgisi Bulunamadı..." through UserMessages.MesajVer and return. A test should build a reservation missing each piece in turn and confirm the message appears with no exception and no fields copied.